The field tests reach each NPC by setting the leader's position directly to fixed coordinates. That skips real movement: triggers on the way, collisions, and whether the character actually stands on ground. Tests should get the leader to each NPC by walking there, the way a player does, so a broken approach path shows up as a failure.

Right now this NPC test gets the leader's Character from field.GetLeaderCharacter() and writes leader.Position = new Vector3(...) three times. It teleports to a far spot, then beside the guide, then beside the shop NPC, and taps FieldTouchPanel after each move. Teleporting is why other tests need workarounds, such as laying a ground collider by hand because "the map scene is not loaded". It also ignores map triggers on the way. I'm replacing each teleport with a sequence of Play.Walk(key, frames) steps so that input drives the movement.

The paths need care. On the way to the guide, the walk has to go around the map's trigger and the symbol, so I go left, then up, then right, and I'll note that in a comment. The step counts have to land the leader within talk range. The test should still pin down the same outcomes: the far tap runs no script, the guide's actor id and the state after the guide, and the shop tap reaching NpcShopMode. The other tests that teleport change the same way. Any test that asserts an exact coordinate, such as the home point respawn x, should compare against the leader's actual position instead.